The UI command `Execute` methods return success and failure as bare `0` and `-1` literals. Some local names are misleading too, for example `settingsWide` in the dev-language window command. Readers have to guess what the numbers mean. Return codes should read by meaning, and names should match what they hold.

This command's `Execute` starts `iResult` at -1. It sets it to 0 only when `cmdInfo` and its data store are present, no window is attached yet, and a `PrinterInfoNode` exists. In that case it creates a `RedBudDevLanguageWindow` and attaches it to `cmdInfo`. The local that holds `cmdInfo.GetRedudWindow()` is named `settingsWide`, which says nothing about a dev-language window. I'm switching the literals to `RedBudAPIConstants.FAILURE` and `SUCCESS`. That keeps one vocabulary with the other commands and the window handler that get the same treatment. I'm renaming the local to `window`.

The doc comment still says "0 if successful; otherwise, -1". So the constants must probably keep exactly those values, or every caller comparing against 0 breaks. I should confirm their definitions. A test should check that `Execute` returns `SUCCESS` and attaches a window when printer info is present. It should return `FAILURE` for null `cmdInfo`, a missing data store, or an already-attached window.